The rotated drop-zone test maps each drop point back into the zone's frame using the rotation read back from the zone's own transform. If that read-back is wrong, the check can pass anyway. The test should undo the 30° turn it applied itself, so it checks drop positions against a known frame.

The test places a zone, sets its rotation to Quaternion.Euler(0, 30, 0) and registers it with DropZoneManager.AddDropZone. It then takes 200 GetDropPosition samples and rotates each offset from the zone's position by Quaternion.Inverse(zone.transform.rotation). Every local point must lie within |x| ≤ 5.001, |z| ≤ 1.001 and |y| < 0.001, and at least one must have |x| > 3. The inverse comes from the same transform state the manager probably reads. So a fault in how rotation is stored or returned, or in Quaternion.Inverse, could affect both the positions and the reference frame and cancel out, leaving the test unable to see it.

I will undo the rotation with the literal Quaternion.Euler(0, -30, 0), the exact opposite of the 30° yaw set a few lines earlier. This keeps the check independent of the transform getter. The bounds and the spread check on x stay as they are. The two angle literals now have to stay in step by hand if either one changes. I still need to check whether other tests rely on reading rotation back the same way.